The AI behaviours heatmap fetch breaks at runtime. The chunk list handed to the heatmap entities job gets released twice. The owner-id index job reads managed shared component values through an EntityManager from a worker thread, which is not allowed. Both jobs should work without errors or double frees, so the heatmap and index data fill reliably.

FetchAiBehavioursHeatmapEntitiesJob marks `chunks` with [DeallocateOnJobCompletion], and the scheduler also chains chunks.Dispose on the returned handle. That frees the NativeList twice. I'm keeping the scheduler's chained Dispose, since it already ties the lifetime to the handle, and dropping the attribute. The job only reads the chunks, so [ReadOnly] fits and lets the safety system treat the list that way. I'll rewrite the doc comment so it no longer claims the job frees the list.

fetchAiOpponentDataOwnerIdIndexJob reads managed shared component values through its EntityManager field, and that only works on the main thread. Scheduling it sends it to a worker. So I'll complete `dependency` first and then Run the job inline, and change its doc comment to say "run" rather than "scheduled". This costs a sync point, but the managed access leaves no real alternative. The code after it still hands `dependency` to the command buffer system. That now refers to finished work, which is harmless, but I still need to check the job's appended entries are visible before playback. A test should show a full fetch runs with no double-dispose or thread-access error, and that the index-to-owner data gets filled.